When a student search on the fee concession page returns no matches, the grid keeps showing the rows from the previous search. Users can mistake those stale rows for results of the new filters. An empty search should leave the grid empty.

Today BindgrdShowAllStudent builds a hashtable, sending each filter only when its text box is non-empty. It then calls SmsClient.GetTable with "USP_masterBindData" and binds grdShowAllStudent only when dt.Rows.Count > 0. With zero rows nothing is rebound, so the grid keeps its last contents. The summary comment even documents this as "keeps its previous rows." The fix is to bind the empty table too, which makes the grid show no rows.

The simplest change would be to drop the condition and always bind. Instead I'm adding an else branch that does the same bind. That keeps the shape of the other pages, which are getting the identical treatment, so the pattern stays easy to spot across files. I also need to reword the doc comment to say the grid is emptied. A test should run a search that matches, then one that doesn't, and check the grid's row count drops to zero.